The ribbon controller still reaches into old product-level APIs. It subscribes to UI-blocked changes through the add-in's VallenexModel and swallows COM exceptions through Vallenex.Core.Common.Helper.ObjectHelper. Other parts of the add-in are moving to the Zoomin model naming and to the shared Bratatra.Core.Helper.ObjectHelper. This file needs to follow them so it keeps compiling once the old members go away. Ribbon refresh on UI-block changes and the fallback from explorer selection to inspector item to plain selection must behave exactly as they do now.

The constructor hooks HandleUIBlockedChanged to _addin.VallenexModel.UIBlockedChanged so the ribbon re-queries enabled and visible states whenever the blocked state flips. The selection getter tries explorer, then inspector, then selection. Each COMException is caught and passed to Vallenex.Core.Common.Helper.ObjectHelper.NOOP, and the last fallback assigns the shared EmptySelection. Elsewhere the add-in is switching to Bratatra.Core.Helper.ObjectHelper.NOOP, and the Vallenex-named notification, settings and box types are becoming Zoomin-named. The add-in's model property is probably renamed the same way to ZoominModel. This file is a straggler.

I'll make this a pure rename. I'll subscribe through _addin.ZoominModel and call Bratatra.Core.Helper.ObjectHelper.NOOP with its full namespace in all three catch blocks, matching the style already here. I won't add a using, to keep the edit small. NOOP exists only to mark the exception as observed. The catch order, the EmptySelection handling (it is never set as AllocatedSelection, so it is never disposed) and the _lastSelections caching stay as they are. I still need to check that ZoominModel exposes UIBlockedChanged with the same delegate signature. A test should confirm that a UI-blocked toggle still invalidates the ribbon. A second test should make a context fail as an explorer, an inspector and a selection and confirm it ends in EmptySelection without throwing.